The video controller misbehaves when things go wrong. If a lesson video fails to stream from its link, the app falls back to downloading it. If that local copy also fails, it goes back to streaming, and the two can keep triggering each other without end. Separately, the end-of-video handling can fire repeatedly instead of once. I want each fallback to be tried at most once, so a broken video fails cleanly instead of looping. I also want the end of the first lesson to unlock the next step exactly once.

In `checkEnd`, the coroutine subscribes `EndReached` to `video.loopPointReached` inside the `while (!endVideo)` loop. That adds another subscription on every fixed update until the video ends, so `EndReached` probably runs many times when the loop point is hit. The fix is to subscribe once, before the loop, and leave the wait loop as it is. The same pattern exists in the `AnimeControl` `checkEnd`, so I'm fixing both the same way.

The bigger problem is the error fallback. The `errorReceived` handler in `PlayVideoFromURL` starts `DownloadAndPlayVideo`, and the handler installed after the download calls `PlayVideoFromURL(url)` again. When a URL is bad, both paths fail and they keep calling each other: repeated downloads, more handlers, no exit. I could try to unsubscribe handlers, but they are anonymous lambdas, so that is awkward. Instead I'll keep two booleans on the class, `byPlay` and `byDownload`. Each is set when its own path starts, and each error handler only starts the other path if that path hasn't run yet. I need to declare both fields on the class. These flags are never reset in this code, so whether a component that plays a second video needs them cleared still needs a look.

A test should make both the direct link and the downloaded file fail. It should check that each path is attempted once and then playback stops. A second test should check that `EndReached` runs a single time when the video finishes.